Two problems show up around firmware upgrades of plain USB devices. First, when a Slash is detached for its DFU upgrade and its DFU-mode interface never comes back, the "device not back" outcome should be reported exactly once. The device should then leave update mode so it can be removed again; today that end of the upgrade is not reliably clean. Second, an upgrade page showing a Slash reacts to the device manager's firmware check of an unrelated VoxBox. Each page should follow only its own device's check and upgrade.

When the wait timer of a DfuUpgrader expires, OnWaitTimeout logs the timeout state and calls EndUpgrade with it. For DetachTimeout it then also calls EndFailedUpgrade with DeviceNotBack. The upgrade therefore ends twice in a row: once as DetachTimeout and once more as DeviceNotBack. The owning device class is what leaves update mode on DeviceNotBack, so the outcome of this double ending depends on what the first call already tore down. Subscribers to OnDeviceUpgradeStateChange can probably see the "not back" state more than once, or the device may stay stuck in update mode. I want the timeout to end the upgrade a single time. When the upgrader has an owner and the timeout is DetachTimeout, that single ending should carry DeviceNotBack. The comment on EndFailedUpgrade should then drop its mention of DeviceNotBack after DetachTimeout.

The page problem comes from the DeviceUpgradeViewModel constructor, which wires the manager's OnCheckingFirmwareStateChange and OnDeviceUpgradeStateChange straight to its handlers. The manager raises these for every plain USB device it keeps, a VoxBox included. A Slash page therefore takes in a VoxBox's newer-version result. I could unsubscribe pages that are not showing a manager device, but filtering is simpler and matches how the page already treats its active device. The page should pass an event on only when activeDevice is set and the event's SerialNumber matches it. A null activeDevice has to be handled, because a page can exist before any SetDevice call.

Related to this, the manager raises a VoxBox's DFU-mode interface to the device list as if it were a second device. The page-type mapping sends VoxBoxDFU to the VoxBox page. Both the arrival and the removal raise should happen only for ProductType.VoxBox. The DFU-mode interface still stays in DeviceCollection, because the running upgrade finds it there by serial number. GetUSBDevices should return only the normal-mode entries. I also want the kept device's Name taken from its ProductName so the list shows it.

For tests, the Slash case needs a real firmware image and server. DfuFile in the DFU upgrader tests needs to be visible to other test classes, so it becomes internal rather than private. The test should check the rom info, trigger the upgrade and wait for the Detach stage. The real detach wait is 60 seconds, which is far too long for a test. I will restart it through reflection on StartWaitTimer with a short interval and DetachTimeout. The test then asserts three things: DeviceNotBack is counted exactly once, the device is back in normal mode, and CanRemove holds. I count with Interlocked because the event arrives off the test thread.

For the page test, a Slash page is set up first and the manager is then made to check a VoxBox against a local server serving a newer version. The test asserts that the VoxBox's upgrader sees the newer version while the Slash page's FirmwareNewVersion stays null. The page's handlers reference WPF dialogs that Mono cannot load, so if the handler is reached at all, the test throws. That makes the test strict without any extra hooks.

A list test should also confirm that a VoxBoxDFU interface with the same serial is kept by the manager but leaves exactly one entry in both the device list and GetUSBDevices.